The private timer that tracks how long an object has been burning has a stuttering, unclear name, so the burn-out logic is hard to read and maintain. It should get a name that says what it measures, with no change in behaviour.

While `burnedMesh` is true, the update accumulates `Time.deltaTime` into the private float `BurnBurnTime`. Once that total exceeds 5 seconds, it clears `burnedMesh` and schedules "DestoryThis" 10 seconds later. On each frame it also assigns `burnOutMat` to every renderer and sets the burnout value with `Mathf.Lerp(0f, 2f, burnOuTime * BurnBurnTime)`. The doubled "Burn" does not say what the field holds. I am renaming it to `burningTime` and updating its three uses: the accumulation, the threshold check, and the lerp factor.

I am leaving the other odd spellings alone. `burnOuTime` is public, so Unity probably serializes it, and renaming it could drop values already set in the Inspector unless I add a FormerlySerializedAs attribute. "DestoryThis" is passed to `Invoke` as a string, so it must exactly match the method's name. Renaming it means changing the method and the string together, and that belongs in separate work. The field is private, so nothing outside the class should reference it, though a quick search is worthwhile. A test only needs to confirm the behaviour is unchanged: the timing, the cutoff after 5 seconds, the destroy delay of 10 seconds, and the lerp output.